The test for SMS products and Google SKUs runs every purchase against one shop loaded once. Clearing PlayerPrefs between cases may not reset the shop, so a case can inherit ownership from the one before. Each case should start from a fresh menu.

Right now the test loads MenuScene once and looks up "Shop" once, then loops over the purchases. Each pass calls PlayerPrefs.DeleteAll, sends the handler message to that same shop object, and checks hat, wing and suit status, coins and IsAdRemoved. That assumes wiping prefs fully resets the shop. ShopManager's suit purchase is about to change so it only sets a hat or wing to 1 when GetHatItemStatus or GetWingItemStatus reports 0. Now a stale "owned" reading left over from an earlier case could quietly change what a later case records. Whether those getters read cached state or PlayerPrefs still needs a look.

I'd rather not depend on that. So I reload MenuScene and find "Shop" again inside the loop, after DeleteAll. Every tuple then runs on a shop that starts from cleared prefs, and the expected strings stay true per case. The test should still pin the exact status strings, the coin count and the ad-removed flag for each product.